In the firmware file picker, cancelling the file dialog can wipe out or change the file path chosen earlier. A cancel should leave the previous choice in place. A confirmed pick should still record the path even when the firmware header check afterwards fails.

Right now Btn_SelectFile_Click passes filePtah by ref straight into MppApi_ShowFileDialog. Whatever the dialog writes into that ref ends up in the field, even when the call returns false and the handler returns early. I can't be sure what the dialog leaves in the ref on cancel. It could be an empty string or a partial path, so the previously selected file can be lost without any sign of it.

The fix is to copy filePtah into a local variable and pass that local by ref. I only assign it back to filePtah after the dialog returns true. Passing the current value in keeps any behaviour where the dialog uses it as a starting point. The header check through MppApi_FirmwareInfo still runs on filePtah after the assignment. That means a rejected file still updates the field, which the comment states on purpose, and I'll reword the comment to say so. A test should check two things: a cancel leaves filePtah unchanged, and a confirmed pick that fails the header check still stores the new path.